When an event receiver throws, the failure is silently swallowed and the message is deleted from the queue anyway, so the failure leaves no trace and the event is lost. A failing message should stay on the queue so it can be received again, and the error should be logged.

Right now the handler dispatch finds a receiver method whose single parameter type matches the event's type. It calls it with method.Invoke inside a try/catch that ignores every exception. Because of that, handleMessage always returns normally. The loop in checkMessages then reaches deleteMessage, even though its comment says deletion is meant to follow successful handling. The outer catch in checkMessages is also empty, so any failure there vanishes as well. Taken together, the comment's promise that a failing message stays on the queue is never kept.

I'll drop the inner try/catch so the exception from Invoke reaches checkMessages. That skips deleteMessage for the failing message. In the outer catch I'll write the exception to Console.Error instead of ignoring it. Keeping the inner catch and logging there wouldn't help, because the message would still be deleted. Reflection wraps receiver exceptions in TargetInvocationException. Logging the whole exception keeps the inner cause visible. The five-second pause that follows each message still runs whether or not handling succeeded. A message that fails every time will probably keep coming back, so its effect on redelivery still needs a look. A test should pin down two things: a receiver that throws leaves the message undeleted and logs an error, and a receiver that succeeds still gets its message deleted.